The view model's initial load modifies SalesCollection off the UI thread, because loading is pushed onto a thread-pool thread. Also, if a load throws, IsBusy stays true and every later refresh is ignored. Loading should update the collection on the UI thread, and a failed load should never block later refreshes.

Right now Initialize returns Task.Run(LoadDataAsync), so the whole load, including the changes to SalesCollection, runs on a thread-pool thread. That is probably why bound collection views misbehave or throw. LoadDataAsync only clears IsBusy at its end, on success. RefreshCommand sets IsBusy to true and awaits the load. If the load throws, IsBusy stays true, and the command's busy guard then rejects every later refresh. I'll have Initialize return LoadDataAsync() directly, so the collection is changed on the calling (UI) context. I'm not adding a dispatcher hop inside the method, because the awaits inside already resume on the captured context.

In RefreshCommand I'll wrap the await in try/finally so that IsBusy is reset even when the load throws. I'll keep the success-path reset in LoadDataAsync, because Initialize has no finally, and I'll update the comments to match. An exception from Initialize now surfaces through LoadDataAsync's returned task instead of through the Task.Run task, so the caller's handling probably still needs a look. Tests should check that a throwing load leaves IsBusy false after a refresh and that a second refresh then runs. They should also check that collection changes happen on the initializing context.